When a save-as to the cloud fails, the handler does not check the status. It goes ahead and captures the model guid and posts upload analytics as if the upload succeeded, and the user never sees an error. A failed cloud upload should show the cloud failure and be logged with its error status instead.

The savedAsToLocalHandler serves two paths. For the local save it stops m_savingToLocalTimer and records m_blocalSavingSucceeded from whether a.Status equals RevitAPIEventStatus.Succeeded. For the cloud save it goes straight to the else branch, which captures the model guid and posts upload analytics, and it never looks at a.Status. A failed upload is therefore reported as a normal completion, and the user gets no feedback.

I'll add a branch between the two existing ones. When this is the cloud path and the status is not Succeeded, it calls ProcessError. That branch then never reaches the guid capture or the success analytics. I'm routing through ProcessError rather than writing a new message, because it probably already shows the cloud failure and logs the error status. I still need to confirm that it does both, and that it resets any upload state the success path would normally clear. The local branch is unchanged, so a failed local save still sets the flag.

Tests should cover three cases. A cloud save with a non-Succeeded status should invoke the error handling and should not post analytics. A successful cloud save should still capture the guid. A local save failure should still set m_blocalSavingSucceeded to false.